Several statistics parts (send rate, sign rate, site quality assessment and at least one more) each open their own chart window. Each is a near-identical copy: a bar chart, an "导出(&E)" button that saves the chart as a JPEG, the same layout, disposal and export code. Only the window name, the title and the series each form adds on load really differ. The copies have already started to drift; the site quality one uses a different save-file filter. The chart windows should share one implementation, so that a fix to the chart or export happens in one place. Each window should keep its own title and series.

Right now frm_SendReport derives from BaseForm and builds everything itself. It declares its own components container, a ChartControl named chartControl1 and an XButton named btnImport. InitializeComponent lays them out in a 784×562 client area: the chart is anchored on all sides, and the button sits at the bottom right. That method also sets Name to "frm_SendReport", Text to "派件率值统计报表" and hooks frm_SendReport_Load. btnImport_Click opens a SaveFileDialog and calls chartControl1.ExportToImage with the JPEG format, and Dispose cleans up components. The only part that belongs to the send report is frm_SendReport_Load, which builds two series from dt according to ReportType and adds them to the chart.

frm_SignReport and frm_SiteQualityAssessReport contain the same scaffolding almost line for line. The copies are not quite identical: the site quality version filters the save dialog to "*.jpeg" only, while the others also list "*.gif". I want one base form in Client.Exp.ShareClass, which I'll call frm_ChartReport. It keeps the existing layout, the export handler and Dispose. chartControl1 becomes protected so each subclass can still add series in its Load handler. btnImport, the components container and InitializeComponent stay private to the base. The constructor is protected, because nobody should open a bare chart window with no series.

I could have kept the designer pattern and had each subclass call a shared helper, or put the export logic in a static utility. Either way every form would still carry its own chart and button fields and layout code, and that duplication is the thing that drifts. Inheritance fits better because these forms differ only in identity and data. Each subclass constructor now sets Name and Text and attaches its own Load handler. The base constructor has already run InitializeComponent, so the controls exist before the subclass touches anything, and Load fires later once the form is shown. The dt and ReportType fields, and the whole body of frm_SendReport_Load, stay as they are. The usings for System.ComponentModel, System.Drawing and the WinFormsUI namespaces are no longer needed here. The file now needs Client.Exp.ShareClass instead.

Edge cases: the base uses the "*.jpeg,*.gif" filter, so the site quality form's dialog will now also list gif. Export still writes JPEG whatever extension the user picks, which matches the other forms. The Load subscription moves from InitializeComponent to the constructor, so it must be attached exactly once, or the series would be added twice. The sign and site quality forms, and probably the fourth part named in the base class's summary, need the same conversion. Any designer or resx files tied to the old forms probably need a look so they don't regenerate duplicate controls.

A test should open each converted form with a small dt for both ReportType values. It should pin down that the window title matches the old text and that exactly the two expected series appear. It should also check that the chart fills the window and the export button still saves an image through chartControl1. Closing the form should dispose cleanly.